When an ended group is purged from the local cache, the purge reaches too far. It wipes every interest row whose end date has passed, including groups still kept open by a member's running booking, and it deletes the attraction even when another group still uses it. An ended search that never matched a group also crashes the purge, because its group ID is null. Only the closed group's own data should be removed, and an attraction should be removed only when nothing remaining refers to it.

Right now, when `isClosed` is true, the cleanup deletes the group's chat messages and then deletes the `Attraction` row by `attractionToCompare` straight away. It then parses `groupToCompare` with `int.Parse` to delete the `GroupToSave` row and removes the matching `GroupMemberToSave` entries. Last, it deletes every `UserAttractionInterestWithoutAttraction` row with `EndDate < DateTime.Today`. That last delete ignores the group entirely, so an ended group that the else branch means to keep, because a member's booking is still running, loses its interest row anyway. Deleting the attraction early is also wrong when another live group shares it. A search that never matched has a null group ID, and `int.Parse(null)` throws.

I'll scope the interest delete to `GroupID == groupToCompare` while keeping the past-end-date condition. I'll also move the attraction delete to the end and make it conditional on no remaining interest row referencing `attractionToCompare`. Counting after the interest delete is the simplest way to ask whether anything that stays still uses it. Tracking references in memory across the loop would be fragile, because several groups are closed within one pass. The `GroupToSave` delete gets a null guard, and the `int.Parse` still throws on a non-numeric ID, as the existing comment says. For the never-matched case the null group ID flows through the scoped delete, and the attraction goes once its last row is gone.

A test should set up three things. First, an ended group sharing an attraction with a live group. Second, an ended group kept open by a running booking. Third, an unmatched ended search with its own attraction. It should assert that `GetGroupsAsync` returns only the live and kept groups, and stays the same on a second call. The shared and kept attractions should survive, the unmatched one should be gone, and the ended group's saved group should be deleted.